The LonIP Configurator test drives startup, the command-line message and shutdown. It never checks that the host's "save if modified" message actually writes the configuration to disk. We want a test that confirms this, so regressions in the save path from the host are caught.

Right now the test posts "Lanverex52.CommandLine" with a molecule for sLipFile and asserts the 12336 return value. It then sends the shutdown message and checks the form is hidden. Nothing exercises "Lanverex52.SaveIfModified". That path probably prompts the user, so without a canned answer it would block or take the wrong branch. I set w.Answer to return DialogResult.OK before sending it, the same way the other test sets an answer before the align-indexes click.

The check should run between the command line and shutdown, while the form still holds the loaded file. I read sLipFile back and assert that it contains "<ConfigFile". That pins down that a real XML configuration was written, not just that the call returned. I'm not asserting the full file contents, because those depend on defaults. The save handler behind the message still needs a look, to confirm OK is the answer that leads to writing.